Creating an account from the settings' account tab does not prepare everything a new user needs on the server. In particular, the user's folder has no place to hold the playlists they put online from the store, so publishing a playlist probably only works for accounts whose folder already has it, such as the seeded administrator alice. New accounts should be able to publish a playlist straight after signing up. The playlist upload test should prove this with a freshly registered account instead of alice, and it should leave the server's account list as it found it.

In the playlist tests, `connecté` is a Boolean set by `ConnecterAlice`, and `Dispose` calls `Deconnecter("alice")` when it is true. `Mettre_en_ligne_une_playlist` connects alice and checks that the first line of `info.txt` is "alice". Alice is a seeded account, so her server folder probably already holds everything the upload needs. That hides whether a real sign-up creates the `Utilisateur/<compte>/playlist` directory. The sign-up chain in Form3 makes the other folders (`Dictée`, `driveattfile` and so on), so the fix belongs there: one more MakeDirectory step before `ft6`, retried by a timer on failure like its neighbours. I prefer that to making the upload create the folder on demand, because sign-up is where every other per-user folder is made.

For the test, I register and connect a new account, hugo, and expect "hugo" in `info.txt`. Seeding hugo's folder in the fixture would hide the same gap again. Because the connected account can now vary, `connecté` becomes the account name as a String. `Dispose` checks it against Nothing and disconnects that name, and `ConnecterAlice` stores "alice". Other tests count the accounts on the server, so `Dispose` also deletes `Utilisateur/hugo` under `arbre` when that folder exists. The existence check keeps the other playlist tests, which never register hugo, from failing in teardown. The cleanup runs after the modal-window wait and the disconnect, and before the playlist is closed and the playlist folders are cleaned, as before.

The account test that checks the folders made for a new user should also list `playlist`, so the sign-up step is covered on its own. The upload test should still check the success message, that both forms close, the sorted `musique.txt`, `info2.txt` and the zip contents, and now that hugo is recorded as the owner.